In the new-case dialog opened by the create-document command, the date-of-birth picker and the gender box have no caption beside them, unlike the name and comment fields. A user sees two unlabelled inputs and has to hover to learn what they are for. Each field should carry a caption in the row's first column. The dialog's texts have no dedicated caption for these two, so the existing tips that name them should serve. The test for the job should also check that birth date, gender and comment, not just the name, reach the new document's patient.

The dialog builds its form as a two-column TableLayoutPanel through AddRow, passing a caption, the control and a tip. Name and comment rows pass Strings.NewCaseInformationDlg_Name and Strings.NewCaseInformationDlg_CommentBanner as captions, but the pickerBirthDate and textBoxGender rows pass null, so their first column ends up blank. I would rather not add new caption strings. The dialog's texts already include NewCaseInformationDlg_DOB_Tip and NewCaseInformationDlg_Gender_Tip, which name the fields, so I reuse each tip as its row's caption while keeping it as the tip too. A short comment in the dialog will explain why a tip doubles as a caption.

The test in DocumentJobsTests already drives CREATEDOC through WhileShown, once cancelled and once with only the name filled. I extend the answered case. For each of textBoxName, pickerBirthDate, textBoxGender and textBoxComment, I take the control's parent and read the Text of the child just before it, which is the row's first-column caption. That probably depends on AddRow adding the label right before the control, which is worth confirming. I compare these captions, in order, to the four resource names. The expected values are the names themselves, probably because under test the strings resolve to their keys, and I should check that this holds.

Then I fill in all four fields (a birth date of 17 May 1980, "F" and "P-0001") and press OK. I assert that the document's PatientInformation returns each value from its own field: Name, GetBirthDate_DateTime, Sex and Comment. This way a field wired to the wrong slot fails the test. The single-session check stays, and the cancelled case still expects no DocumentFile.